Several scripts negate values by writing "times -1" (for example the right-hand visibility ray origin in GameManager), which obscures the intent. Express these as plain negation so the code reads more clearly, without changing any behaviour.

GameManager builds three visibility rays, all pointing along negative z. visRay[1] starts at the object's position minus an offset of 0.65 of the renderer's x extent and the full z extent. visRay[2] mirrors it by multiplying the x extent by -1 before the 0.65 factor. Writing a unary minus on `go.renderer.bounds.extents.x` states the mirroring directly. For floats this is exact: multiplying by -1 only flips the sign bit, so the origin is bit-for-bit the same. I could fold the sign into an addition (position plus a vector) instead. I keep the subtraction form, though, so visRay[1] and visRay[2] read as an obvious pair that differs only in the sign of x.

The same idiom appears elsewhere, and I apply the same treatment there. EnemyBossScript has the perpendicular orbit force. CameraScript has the ortho bounds and the -2f constant in its projection matrix. The ortho bounds use integer division. Negating before dividing gives the same result as multiplying by -1 before dividing, so those values don't change either. A test should confirm that the three ray origins, and therefore the visibility hits, match what they were before.